In the voucher report grouping loop, the per-status row variable is called `item1`, right next to the aggregated `item` it fills in. The two are easy to mix up when reading or editing, which makes it a risk to copy a field from the wrong object. Give the loop variable a name that says it is one status row of the group, with no change in behaviour.

In the current loop, each group's rows are ordered ascending by `statusCode` and walked one at a time. Each row sets `statusCode`. An ISSUED row fills `IssuedDate`. An OPEN row fills `OpenDate` and `CterIssued`. A REDEEM row fills the redeem date, counter, BA, service code and name. Every row then overwrites `item.Status`, so the last, highest-coded row wins, as the comment says. The logic is fine; the problem is that `item` is the aggregate being built and `item1` is the source row. Lines like `item.CterRedeem = item1.CterRedeem` differ by one character, so a slip in either direction is hard to spot in review.

I'll rename the loop variable to `statusRow` everywhere inside the foreach. It says what it is, one status row from the group, and it no longer looks like `item`. Renaming `item` instead would spread into the code that builds and adds it to `list`, which is a larger edit for the same gain. Nothing else is touched: the ordering, the constants, the conditions and the assignments all stay the same, so the output of the report should match. A test that builds a group with ISSUED, OPEN and REDEEM rows and checks the dates, counters, service fields and final Status should still pass unchanged.